Two test classes, the report tests and the control tests, each keep their own copy of the README demo ticket strings and their own helper that signs in, picks the company, chooses a boarding town and opens the scanner. The two helpers have drifted apart. The report tests skip the hamlet step, so their sessions board at Castelvecchio without Borgo Alto, while the control tests include it. I want one shared way to reach the scanner and one shared set of demo tickets, so every test starts from the same boarding point and the copies cannot drift again.

Right now `RapportiniTests` has its own `B1` and `B5` constants and a private `AlloScanner(utente, password)`. That helper calls `Ambiente.Accedi`, confirms, types "Cas", taps Castelvecchio and then taps "controllo]". `ControlloTests` has its own `AlloScanner()` plus `B1`, `A2`, `A3`, `B5` and `B99`. Its helper also types "Bor" into "Frazione di salita" and taps Borgo Alto before opening the scanner. The ticket strings match character for character across the two classes, but the flows do not. Because of that, the report detail test asserts "Castelvecchio  - San Pietro al Mare", with two spaces where the hamlet name is missing. That assertion passes only because the report tests never choose a hamlet.

I'm moving the helper and all five tickets into the static `Ambiente` class, since the tests already call `Ambiente.Accedi` there. The shared `AlloScanner` takes the report version's signature, optional `utente` and `password` defaulting to controllore/Controllo1, so `ConBiglietti` can still pass another user. For its steps it follows the control version, which includes the hamlet. I'm choosing the fuller flow because the control tests check that company, town and hamlet all reach the session, and keeping a variant without the hamlet would just bring the split back. The cost is that the report flow now boards at Castelvecchio Borgo Alto. The expected string in the report detail test becomes "Castelvecchio Borgo Alto - San Pietro al Mare", and any other report assertion that contains the boarding name probably needs the same check.

Every call site changes from the local names to `Ambiente.AlloScanner()`, `Ambiente.B1` and `Ambiente.B5`. That covers `ConBiglietti`, the Termina tests, and in the control tests the scan loop over B5, B99 and A3 along with the rest of that class. The constants become public on `Ambiente` so both classes can use them. One thing I have to watch is ticket reuse. Once both classes lean on the same demo tickets, a test elsewhere that checks `B000000001` offline and then syncs it may collide with the controls these tests record on that ticket. That test should move to a ticket nobody else uses, such as `B000000004`, so its assertions on `Sincronizzato` and on what another inspector sees stay independent.

For verification, the existing tests are enough. The control test that asserts azienda, comune and frazione ids are all 1 confirms the shared helper really picks the hamlet. The report detail test, with its corrected "Castelvecchio Borgo Alto - San Pietro al Mare" string, pins down that report sessions now board at the same hamlet. The Termina tests still check that the tab starts disabled at the scanner and becomes enabled once the first B1 scan is confirmed, so the common helper must not confirm any ticket on its own.